Snapping priority modes are inconsistent across tools. Surface objects, columns, segment gizmos and spawners each use their own ad-hoc modes. We want one shared set of meanings: the first snap in priority order wins, or the closest, or the furthest. That keeps snapping predictable and easy to maintain.

In this tool the point and segment snapping groups are built with an integer mode taken from ESnappingPriorityMode.PRIORITY_LIST. Other tools pass PRIORITY_MODE, PRIORITY, SELECTOR, FIRST_VALID or OPTIMAL for the same purpose. The port-list snapping settings are being rewritten to understand only FIRST, CLOSEST and FURTHEST. FIRST walks the list in order and stops at the first settings that snap, so every list has to be in priority order. Each list here puts the composite settings ahead of the simple-column settings, and PRIORITY_LIST plainly meant "respect list order". So FIRST is the faithful mapping for both the points list and the segments list.

I keep the `int mode` variable as it is rather than restructuring. I still need to check how it reaches the settings constructor, because the new constructor takes the enum itself. Every remaining use of the old enum members across the project has to move to the new names, or it won't compile. A test should confirm that when composite and simple-column settings both snap, the composite one wins. When only the second one snaps, that one should be used.